Pressing CONFIG GNSS with no receiver on the port crashes the configuration window with an unhandled exception. It should show the same "connection failed" message the window already gives at startup. Two smaller problems also need fixing. The INF command is sent without the leading "$" that NMEA sentences need, so the receiver probably ignores it. The port-selection dialog is closed but never released.

The method that builds a UBX frame computes the checksum into `mensaje2` and then calls `serialPort1.Write` with no guard. When nothing is attached or the port never opened, that exception escapes to the button handler. I will wrap the write in a try/catch and show `msglb.Mostrar(msglb.falloConex)`. That is the message the constructor already uses, so the user sees the same wording in both places. The guard belongs at the single write point rather than in each caller, so every UBX command gets it. The test should press `button6` with no receiver and expect a second MessageBoxForm after the one from startup.

The NMEA branch builds "PFEC,GPint,INF-…*" without the "$" start character. I am adding it. I still need to check that `ChecksumNMEAGenerar` skips the "$" and stops at "*", or the checksum will be wrong. That branch already catches a failed Write and shows the "Seleccionar Primero" prompt, so I leave it as it is. Finally, `Ventana` is shown as a dialog and only closed, so I will call `Dispose` after reading `ResuPort` and `ResuSpeed` to release its resources.